The COM event provider classes in FXServer do not compile or behave correctly. Dispose calls Finalize directly, which C# does not allow. The interface's ValueChanged event is not explicitly wired to the add/remove methods. The connection point is always passed to ReleaseComObject, which throws when the object is not a COM object. Dispose should unadvise every sink and release the connection point cleanly.

Right now Dispose in the IDReadOffsetOnBlockEvents provider calls Finalize() and then GC.SuppressFinalize. C# does not let code call a finalizer directly, so that call has to go. Its job was teardown, so I'll move that logic into a private Cleanup method. Under lock(this) it returns early if m_ConnectionPoint is already null. Otherwise it unadvises each sink helper's m_dwCookie, releases the connection point, and nulls both m_ConnectionPoint and m_aEventSinkHelpers. The early return matters because the last remove_ already nulls these fields, and then Dispose must be a no-op.

The remove path currently passes m_ConnectionPoint straight to Marshal.ReleaseComObject. That throws an ArgumentException if the object is not a runtime callable wrapper, for example a managed implementation or a test double. Guarding with Marshal.IsComObject covers both remove_ and Cleanup. The event IDReadOffsetOnBlockEvents_Event.ValueChanged also needs an explicit implementation that forwards to add_ValueChanged and remove_ValueChanged.

The sibling providers need the same treatment: system message, mirror axis, program tree with MainProgramChanged, and spindle complete with ValueChanged2. Tests should cover several things:
- Dispose after subscribing unadvises every cookie.
- A second Dispose does nothing.
- Dispose after the last handler is removed does nothing.
- A non-COM connection point doesn't throw.